The procedure code sync stops when a procedure code has an ApptType that is not a number, for example a blank or text value. The whole procedure code list and its fee schedule data then never reach the upload. Such rows should not break the sync. A code should be flagged as hygiene ("1") only when its ApptType reads 1; any other value, including blank or non-numeric ones, should give "0". This applies to both the fee schedule JSON fragments and the per-code hygiene column, so that one odd row no longer blocks every code.

Two queries derive the hygiene flag. The one building FinalProcedureCodes puts it into each JSON fragment as is_hygiene. The one building procedureCodes puts it into the hygiene column. Both currently run Convert.ToDouble on (string)t1["ApptType"] and compare the result with 1. The comment above the first query already admits that a non-numeric ApptType throws. An empty string throws as well. Because the expression sits inside the LINQ projection, one bad row stops the whole materialisation.

I want a check that cannot throw on the value's content. The simplest one is an ordinal string comparison of the cast value against "1". A double.TryParse variant would also avoid the exception and would keep accepting forms like "1.0" or "01". But the flag is only meant to mark the value 1. A plain equality check reads more clearly inside these long projections and needs no extra local or helper. The trade-off I accept is that padded or decimal spellings of 1, which Convert.ToDouble would accept, now give "0". Before committing to that, I should check what ApptType values the source actually holds. The (string) cast itself is unchanged, so this only addresses content that fails to parse, not the column's type.

Both projections must change the same way so the JSON is_hygiene value and the hygiene column always agree for the same code. The comment above the first query also needs rewording. It should state the new rule: "1" only when ApptType reads 1, and "0" for blank or non-numeric values. It should no longer describe a throw. The rest of the pipeline, including the left joins, Distinct, the grouping into comma-joined fragments, and the "0" fallback for fee_schedule_data, stays as it is.

A test should feed a table with ApptType values "1", "0", "", and a non-numeric string, each with and without a matching fee schedule row. It should check that the build completes and that only the "1" row is flagged in both outputs. It should also check that codes without a schedule row still get an empty procedures string and a "0" fee_schedule_data.